When an AutoCAD or AutoCAD LT process is detected but none of its DDE services accepts a conversation, the CAD list still hands back an AutoCad object as if it were connected, and later commands fail without a clear cause. Instead, the user should get the usual "no active CAD application, please start AutoCad/AutoCad LT" message, and the calling action should stop cleanly.

Today the AutoCadLT constructor stops actHook and then walks the service list from "AutoCAD.R18.DDE" to "AutoCAD LT.DDE". It returns on the first service that connects and disposes the client for each one that fails. If every attempt fails, the loop simply ends and the constructor completes normally. getCad then returns a half-built object whose conversation was never opened. A constructor cannot return null, so I will make it throw InvalidOperationException once the list is exhausted. Adding a "connected" field that every caller must check would be easy to forget, which is why I prefer the exception.

In getCad I will wrap the switch that builds the object ("lt" and "full" both go to AutoCadLT) in a try. On that exception it shows the existing-style message built from GUI.Parse("Nie wykryto aktywnych aplikacji CAD") and GUI.Parse("Proszę uruchomić AutoCad/AutoCad LT"), then falls through to the trailing return null. That comment needs updating too. Callers probably already treat null as "no CAD", though the insert loop should likely break rather than return so the form gets restored. A test should pin down that a running CAD process with no accepting service yields null, exactly one message, and a form that stays usable.